The punch-map view code is hard to read in a few places. The employee and manager ID locals are declared with a cast-on-zero `var` form rather than their plain type. The position fetched for centering the map has the unclear name `locationss`. The code should read clearly and match the same cleanup being made in the account services and the punch map page. Behavior must not change.

In this view, the parameter-handling method starts `empID` and `mngrID` as `var x = (long)0`. That reads like a conversion and hides the simple intent, a long that starts at zero. Writing `long empID = 0;` gives the same type and value. The services code has the same pattern for `selectedAccountId` and `primaryAdminId`, and the page's timer delegate is being renamed from `coninueTimer` to `updateLocation`, so I'm making the same fixes here for consistency.

The map-centering method declares `Plugin.Geolocator.Abstractions.Position locationss`. The name is unclear. The variable holds the result of `GetPositionAsync` with the two-second timeout and feeds the `MapSpan` center. I'll rename it `currentPosition`, keeping the fully qualified type because it sits beside the Maps `Position` constructor. No logic changes. The two-second timeout and the catch path that still shows the map stay as they are. Both names are locals, so nothing outside the method is affected. There is nothing new to test. A build plus the existing map and punch flows should be enough to confirm it.